The updater prompt's Cancel and OK buttons use a button style the UI library no longer offers, so this screen no longer builds. Every menu screen needs to be moved onto the library's single current button style. The prompt should build again and look the same as the other menus.

The updater prompt builds a Cancel button, and an OK button only when runUpdater is set. Both are built with ButtonTypes.LIST_BUTTON. Other screens use LIST_BUTTON, Standard or Default for the same kind of buttons. The button enum is being reduced to one shared style, Normal, so all of these old names have to go. This screen also imports System.Windows.Forms. Nothing I touch here needs it, and it is probably left over from an earlier approach, so I will drop the using. I still need to check that nothing else in the file depends on that namespace before removing it.

I will not add a per-screen alias or keep the old enum members as synonyms. That would keep the split alive. Placement stays the same: OK still sits to the right of Cancel, spaced by Cancel's width plus one line height.

Other menu screens need the same edit. A build check, plus opening the prompt with runUpdater both true and false, should confirm the buttons show up, sit in the right place, and fire Back and Updater.